The tooltip timings in ControlView (300 ms initial delay, 100 ms reshow, 8000 ms visible) are hard-coded literals. The same literals are repeated in other views and themes, so they can drift apart. All hint tooltips should share one definition so the app behaves consistently and a single edit retunes them.

ControlView builds `_buttonHintTip` with InitialDelay 300, ReshowDelay 100, AutoPopDelay 8000 and ShowAlways true. The same three numbers appear in the docking theme's `s_dockHintTip` and in the designer setup of `_hoverTip`. Another tooltip uses 300 and 100 but a 20000 visible time. Nothing ties these values together, so retuning one tooltip leaves the others behind. Retry counts, timer intervals and protocol values elsewhere have the same problem, and they are being moved into a shared static config in the domain's StaticValues namespace.

The config's UiToolTip group exposes initial, reshow and standard-visible values, plus an extended value for the long-lived tip. For ControlView I import that namespace and point the three delays at them. ShowAlways stays as a literal because it is a behaviour flag, not a timing. I keep the standard value distinct from the extended one rather than merging them, since the 20000 ms tip is a deliberate exception. These values go into an instance field initializer, so the config members have to be constants or be initialised before ControlView is first used. I still need to check that. A test should confirm that the constructed ToolTip still reports 300, 100 and 8000.